On the quick-input dialog, clicking the Input button with an empty number box throws a conversion error. The click also always closes the dialog as Cancel, even when a value was entered. An empty click should do nothing, and the dialog should stop reporting Cancel behind the handler's back.

In btn_Input_Click the text of TB_DisNum goes straight into Convert.ToDouble and is compared against double.Parse(label2.Text). When the box is empty, that conversion throws a FormatException, and nothing catches it. Returning early when the text is string.Empty fixes the common case of an untouched box. It does not cover other text that will not parse, such as stray characters. A TryParse would handle those too, but I'm keeping to the empty check here. Whether the textbox can ever hold non-numeric input still needs a look.

The designer also gives btn_Input a DialogResult of Cancel. The form therefore closes with Cancel whatever the handler does, even when quickinput ran on a valid value, and also when the empty check bails out. Setting it to None leaves closing to the handler. I should check that the handler, or quickinput, sets DialogResult or closes the form itself on success, or the dialog may stay open. A test should press Input on an empty box and see no exception and no close, then press it with a valid value and check the resulting DialogResult.